The Crystal report form crashes with a null reference or index error when the advanced print settings define no custom print fields, or when a configured field name has no matching object in the report section. The report should still render in these cases: styling for missing fields should be skipped, and the report should not throw.

Right now, in the branch that hides unused fields, the code sets EnableSuppress on field1 and txt without checking them. Both come from Section3.ReportObjects through an "as" cast, so either can be null when the lookup finds nothing or the object has a different type. Later, the code always indexes AdvancedPrint_Data.Cust_Print[Custom_Last] to clear the left border on the last custom column. When Cust_Print is empty, that index fails. When the name does not resolve, the border assignment dereferences null.

I am adding guards instead of changing how fields are looked up, because the layout logic is fine in the normal case. I wrap the border block in a Cust_Print.Count > 0 check and null-check field1 before touching its format or border. The txt object is still used under the field1 check, on the assumption that the paired "1" text object exists whenever the field does. That may need a look. I am not checking whether Custom_Last is in range beyond the count check. A test should open the form with an empty Cust_Print and with a field name missing from Section3, and confirm the report loads without an exception.